The restore code has local names that mislead whoever reads it. Each loop that copies a backed-up object's data entries skips certain fields. The list of skipped fields is called `relNames`, which suggests link relation names. In fact these are fixed fields that the system sets when the object is created. The fax restore also uses names built on "restar" for its per-entry request body and URL, and it is unclear what they mean. The names should say what the values are and match the German naming used elsewhere in the module. Behaviour must stay exactly the same.

In this file, four restore paths walk over the `data` array of a backed-up object and skip selected entries: the extension, group-service, queue-service and skill-service paths. For the extension the skipped names are "name", "displayName", "extensionNumber" and "type". For the three service kinds they are "name", "displayName", "serviceCode", "serviceNumber" and "type". The comment above the first list says it plainly: these fields are set at creation or fixed by the system, so writing them again is skipped. The array holding them is called `relNames`, and in this API "rel" means a link relation, as in the `links` payloads with `["rel"] = "phoneExtension"`. A reader can easily take this list for link handling, which it is not.

The fax-service path has a similar problem. It wraps each data item in its own body and posts it to the virtual-fax-extensions target. The body is `restarDatenRestoreBody` and the URL is `urlRestar`, and it is unclear what "restar" means. What the code does is send one data entry per request. The nearby comment already says so.

I am renaming the skip list to `festeFelder` in all four places. The fax body becomes `einzelDatenBody` and the fax URL becomes `datenUrl`. Other parts of the module are getting the same kind of cleanup, with German, descriptive names such as `durchwahl` and `gesamt`. These names fit that scheme and sit next to existing names like `stammdatenUrl`.

One alternative the code itself suggests is to pull the repeated service skip list out into one shared field, since the same five names appear three times. I am not doing that here. It changes the structure rather than only the names, and it would tie the three service kinds together even though each one might later need its own list. A plain rename keeps the change easy to review and leaves behaviour untouched.

The main risk with a rename in C# is a scope clash. The compiler rejects a local that shares its name with another local in an enclosing or overlapping scope. I need to check that no method already declares `festeFelder`, `einzelDatenBody` or `datenUrl` in a scope that overlaps the new declarations. Near the fax body, `url1` is declared after the loop, and `datenUrl` does not collide with it. I also have to make sure every use of the old names inside each block is updated, both the `Contains` check and the `schreiben` call, so nothing is left pointing at a name that no longer exists. A full build settles both points.

There is no functional change, so a test should pin down that the behaviour is the same as before. For each of the four object kinds, restoring a backup must still skip exactly the listed fields and write all the others. For the fax path, each data item must still go as its own request, carrying a single-element `data` array, to `/api/customers/{KundenAnlage}/targets/virtual-fax-extensions/{FaxServiceCode}`. The value override that sets "1234" must still apply before that request is sent.